When a reservation is opened in the reservations form, the arrival and departure hour boxes show the raw stored value, such as "130000", instead of a readable time like "13:00:00". Staff have to read these digits by eye and can misread them. Both hour fields should show as hours, minutes and seconds separated by colons, and an empty stored value should stay empty.

Right now the loading code copies MyData.Rows(0).Item("prhin") and Item("prhout") straight into txthoraingreso and txthorasalida with ToString. The database holds these hours as a compact HHmmss string, so the boxes show six bare digits. That is the whole cause. Nothing here reformats the value, though other fields in the form pass through helpers such as My_Formati and AmbitoFlySTR. The fix is to split the string into its three two-character pieces and join them with colons when filling each box. I read the value into one local string, reuse it for both fields, and build the text with Strings.Left and Mid.

One edge case matters. A missing hour comes back as an empty string, and I keep that empty so the box does not show stray colons. If the stored value is shorter than six characters, Mid just returns shorter pieces. The result looks odd in that case but nothing breaks.

I have not checked the save path. If it writes txthoraingreso.Text back to prhin, it probably now needs to strip the colons again, so I still need to look at it.

A test should check three things: "130000" displays as "13:00:00", an empty stored value shows empty, and prhin and prhout each format on their own.